When the ICV service host runs under Mono, incoming service calls raise the OnICVServiceCall event on whatever WCF worker thread received the request, not on the thread that started the host. In the ActiveX process, that start thread is the UI thread, and handlers there expect to run on it. Requests should be handled on the starting thread whenever that thread has a synchronization context.

Today StartService creates a ServiceHost around this invoker, and the call path builds args and then calls OnICVServiceCall(args) directly on the incoming thread. On .NET, WCF's UseSynchronizationContext marshals the call to the context that was current when the host opened. Mono ignores that setting, so under Mono the handler runs on a pool thread. UI-bound handlers in the ActiveX process then break. I won't depend on the behaviour setting. Instead I'll capture SynchronizationContext.Current myself at the top of StartService and keep it in a field.

When OnICVServiceCall is non-null and a context was captured, I'll dispatch with Send, not Post. The method returns args afterwards, so the handler has to finish before the reply goes out. If no context was captured, as with a console or service start thread, the call stays direct, the same as now. One risk: Send to a UI thread that is itself blocked waiting on the service would deadlock, so callers that block the UI thread on a reply need a look. A test should check that, with a context installed at start, the handler runs through that context, and that without one it runs inline.